The mulligan checks sit inside one test that also covers Escape cancelling. So the swap can't be checked on its own, and nothing shows that every battle of a run offers its own mulligan. I want the swap check reusable from any test, to cover the later battles of a run as well.

Today the swap steps live only in the test that also covers Escape. They click the mulligan button, check that the panel opens, and click the hand's first card. Then they check that the card is gone, the hand still holds five cards, and the last card has a different DesignId. Last, they check that the button and panel are both gone. Because those steps are inlined, the run-level tests cannot say "mulligan here" without copying them. I move them into the shared test base as a protected Mulligan() helper, next to PullLever and the card placement helpers, keeping the same waits and assertions.

The Escape test then turns around. It cancels first and asserts that the manager is inactive and the panel is gone. It checks that the button is still listed by "show Table", and then calls Mulligan() to prove a later swap still works. A run test should call Mulligan(), win, start the next battle, and call it again, to pin down that each battle resets the button. The DesignId check assumes the deck has another design to draw. That probably needs a look if decks change.